Most of the cadastre (kataster) features have no automated coverage. The parcel information window, saving an owner's ICO into the cadastre mapping, the "Zmeny katastra" dialog and the reports on the "Zostavy pre Kataster" dialog can all break without any test failing. I want tests that pin down what each of these shows or writes: the window's contents for each format and its fallbacks, the ICO rules and rollback on failure, the dialog's controls, and, for every report, the template handed to the shell and its first output row.

The cadastre test class sets up a small world in its constructor: Novák (970001) with a plot, a building and a flat on parcel 97001 under LV 9701, a shortcut row in eskratka, and the owners and users in kn_vl and kn_uz. The existing tests cover the main cadastre dialog and the owner/ICO choice dialog. Nothing covers the info window behind "Informácie KN", ZapisKatasterIco, the changes dialog or the report page. The fixture is also too thin for those. No third person has only a plot, and kn_bp is empty, so no building-unit report or flat lookup has anything to return.

I extend the fixture rather than seeding data inside each test. Several new tests need the same rows. I add Horák (970003) in evidpopl with a plot on parcel 97002 under LV 9702, and two kn_bp units: cib 5 on 9702 and cib 4 on 9701. The extra unit on 9701 probably also appears in the main dialog's CIB list for item 111. So that assertion changes from only "3" to "3" then "4". That is the only existing expectation I touch.

For the info window I drive it the way a user does: set the parcel, set G.FORMATNAME and call the menu item. Under "pozemky" it has to become visible. It shows the owner's name and address with postcode and town as the caption, one PA row with the owner in VLA, and text starting "Parcela : 97001". A second call while it is open must hide it. Under "stavby" the second grid shows CS with area 120. For flats I call ObjektKataster directly with the flat number, entry and kind 'a' and expect one BP row with CIB 3. Then come the fallbacks. For 97002, which Novák does not own, the window lists all owners of that parcel ("Zoznam vlastníkov parcely:97002"). For an unknown parcel it lists Novák's own parcels ("Zoznam parciel pre vlastníka"). An empty parcel returns false and leaves the message "Upozornenie: Nezadaná parcela".

ZapisKatasterIco needs two tests. First the happy path. For a birth number like 7551011234 the stored icou is the birth date with the woman's month brought back into 01–12, giving 750101. The matching kn_vl row (pcs 2, by rci) gets crc1, the kn_uz row by ico gets crc, and kn_vl.crc stays 0. Storing a different ICO must rewrite the same row. Calling again with the same ICO must still succeed without adding a row, so exactly one row with 31111111 remains. Second, the guards. With G_KATASTER off the call succeeds and writes nothing. A value with a space is rejected with no row written. If I point G_IKNtext at a nonexistent table prefix, the owner update fails after the mapping insert. The test then checks that both are rolled back.

For the changes dialog a structural check is enough: 49 controls, button 100 captioned TLACZMIENVL, control 148 a CheckBox. It is cheap and catches resource drift.

The reports are one theory over page, radio button, template and the first genrpt row. Two helpers keep it readable. Stranka opens the reports dialog and picks the tab page. Zostava presses the radio, toggles any checkboxes, clears the shell's cZostava, clicks the run button and returns what the shell received. The run button is 102 on ZALOZKAKAT and 100 on ZALOZKADZN. Each row asserts the full template path under tlacvzor\kataster and the exact fixed-width first line, so column layout regressions show up. The flat reports read from byt, not byt2024, so the theory first copies Novák's flat across.